In the dialog's copy-format-rule handler, the focused rule sits in a one-letter local `s`. That makes the serialize/deserialize clone hard to read and out of step with the validate-rule copy code. I want it to have a clear, descriptive name and otherwise behave exactly as before.

The handler takes the focused node of `lstFRules`, reads the `colFRule` cell as an `IFormatRule` into `s`, and serializes it into a `MemoryStream`. It then rewinds the stream and rebuilds a copy through `MetaToolSettings.DeserializeFormatRule`, passing `s.Id`, and hands the copy to `InsertNewFRule`. The logic is fine. The name `s` hides that this is the source rule being cloned, and a reader can easily mistake it for a string or stream next to `stream`, `serializer` and `newRule`. I'll rename it to `rule`, which is short and reads well against `newRule`.

This is a pure rename of three uses, so behaviour stays identical. That includes the existing lack of a null check if the `as` cast fails, which I am not touching here. The sibling validate-rule copy handler has the same pattern with `node`, which is misleading because the value is a rule, not a tree node. I'm renaming that one too, to `focusedRule`. No new test is needed, and existing copy-rule tests should pass unchanged.